The Recycle Bin's grid shows every kind of deleted transaction together, but the Party and type columns come up blank for each of them. Users can't tell who a deleted document belonged to or what kind it was. Both columns should be filled for every row.

DeletedPurchaseDto declares Party, but neither constructor assigns it, so it stays an empty string. The full constructor already takes supplierName, so I assign Party = supplierName there, the same way the sale and returns-in types take the client name. Nothing on these DTOs gives the grid a flat, bindable type label. The nested TypeInfo.ShortName can't be reached through a DataPropertyName, so I expose it as a read-only TypeName property. The parameterless constructor still leaves Party empty, and the doc comment has to say so honestly.

The other deleted DTOs get the same TypeName property. Types whose constructor has no name to hand, such as write-offs, transfers, returns-out and purchase orders, get their Party set by the Recycle Bin page from the cached repositories. A test should build a DeletedPurchaseDto through the full constructor and check that Party equals the supplier name and TypeName equals TypeInfo.ShortName.